A lost battle in a battle record comes back as a win after being written and read through the game serializer. Losses are left off the wire, but an absent outcome is read as WIN. Both outcomes must survive a round trip so battle history reports results correctly.

Right now `_outcome` starts as `Outcome.WIN`, and the `DefaultValue` attribute on the ZigZag-encoded field 3 also says WIN. The serializer leaves LOSS off the wire, probably because it treats LOSS as the enum's implicit default. When it reads the message back, no field is present, so the initializer's WIN stands and a loss turns into a win. The reader's default and the writer's omitted value disagree. I can fix this by making both the initializer and `DefaultValue` LOSS. Then an omitted outcome decodes as LOSS, and WIN, which is no longer the default, gets written explicitly. Adding `IsRequired` would also work, but it changes the wire format for every writer, so I prefer aligning the defaults. I'll update the doc comment to match.

Another message carries the same outcome pattern on field 6 with the same WIN default, so it needs the same fix. Other generated types may repeat this pattern and still need a look. A test should round-trip a `BattleRecord` through `GameSerializer` with both WIN and LOSS and assert that the outcome comes back unchanged.